The world-map tile-attack tests check that tapping a tile opens its menu and that the attack button leads into an expedition and a battle. They never check which name the tile menu shows. A monster's menu that showed the lord name field, or a city's menu that showed the monster name field, would still pass. I want both attack tests to also assert that the menu shows the name field for that tile's kind and hides the other one. The menu's name display is visible to players and should be guarded.

Both AttackAMonster and AttackAnotherLordsCity go through the shared helper _attack. It enters the map, writes a ground entry for the tile with the given object id, opens the tile, presses the attack button returned by _button, waits for GUIWndTeamExpedition and presses btnBattle. The only part of GUIWndWorldMapSelect it checks is that the chosen attack button can be pressed. The window has two name texts, txtMobName and txtPlayerName, and the tests assert nothing about which one is active. The menu could show the wrong label, or both, and the tests would still pass.

The check fits best inside _attack, right after _openTile, because that is the single point where the menu for a known kind of tile is open. I am adding two parameters: the Text that must be shown and the Text that must be hidden. They are lambdas, like _button, so the widgets are looked up only once the window exists, not when the test method is called. Another option is to infer the expected text from _objectId, checking whether it equals City. That would put map-kind logic into the helper and tie it to how objects are classified. Having the caller pass the expected pair keeps the helper generic and makes each test state plainly what it expects. The monster test passes txtMobName as shown and txtPlayerName as hidden. The city test passes the reverse.

I use activeInHierarchy, not activeSelf, because a text whose own object is active but whose parent is inactive still cannot be seen. The assertion does not tick the game first. It assumes the menu has finished laying out by the time _openTile returns, since the button press right after it already relies on that. If _openTile turns out not to wait long enough, this check will fail first, and I would need to look at that. The types are written as UnityEngine.UI.Text in full, because I am not sure the file imports UnityEngine.UI.

Only the two callers of _attack need updating, and no code outside the tests changes. The test pins down a mutually exclusive display: the right name is visible and the other is not, for both the monster tile and another lord's city. That catches both a missing name and both names showing at once.